Three things in the editor misbehave. Typing something that is not a number into the car grip box and running the AI forward step throws a FormatException instead of simply showing no projected speed. Reopening a cameras file that holds fewer cameras than the current one keeps the old list selection, which may point at a camera that no longer exists; nothing should be selected after a reopen. In the animation preview, the wheel speed slider turns the second and fourth wheels twice as fast as the others, when all four should spin at the same speed.

In the AI waypoint path, evalProjSpeed calls float.Parse on the grip text and reads the waypoint from the property grid without a null check. So a word like "grip" throws out of the click handler, and the test even pins that throw as expected behaviour. The natural fix is to try-parse the grip and skip the calculation when the waypoint is missing or the grip is not a number, leaving labProjSpeed empty. I prefer this over catching the exception around the call, because it also covers an empty grid and no error dialog is wanted for ordinary typing. The test should type "grip", click the forward button, and expect no exception and an empty label. It should then put "1" back so later steps are unaffected.

For cameras, the list probably keeps its SelectedIndex across a reload, so a selection from the larger file survives when the new file is shorter. I still need to look at how the open handler refills the list. Clearing the selection on every load is simpler and more predictable than clamping it to the last item, and it never points the editor at the wrong camera. The test selects index 3, reopens cameras.ini, and expects -1. It sits after the round-trip check so the saved file and the before/after comparison are unchanged.

The suspension animator writes four wheel speeds, and two of them come out doubled. With the slider at 25, the block reads 2.5, 5, 2.5, 5 where it should read 2.5 four times. The doubling probably sits in the code that fills suspAnimator, which I still need to find. The suspension, steer and other values in that block must stay as they are. The test comment that describes the doubled wheels goes, and the expected array becomes four equal speeds followed by the unchanged values.